When a GregorianDateTimePicker has been cleared to DBNull and the user then types a date (and time) into it, GetValue still reports no value. What the user types should become the field's value, so that it is saved and not silently lost.

Today dtDate_ValueChanged is an empty handler. After SetValue(DBNull.Value), _Value probably stays null. So when the user edits the date picker, nothing records the change, and GetValue keeps returning DBNull. The fix is to set _Value from dtDate.Value in that handler. A date the user picks then counts as the field's value. I still need to check how GetValue combines _Value with the time picker when TimeControlEnable is on, so that the typed time ends up in the result. I also need to check that SetValue's own writes to dtDate don't fight with this handler.

The test should start from an empty field. It should first confirm that GetValue returns DBNull. Then it focuses dtDate and moves with Right to the day part and types 11. Next it focuses dtTime and types 08 and 45. Finally it asserts that GetValue returns 2024-03-11 08:45:00. This pins down that both the typed date and the typed time are kept.